Typing text into an in-game settings field that cannot become that setting's type, such as "red" into a colour setting, should be refused quietly. The stored value should stay unchanged and the field should go back to showing it. Right now this case is not handled cleanly, and the settings screen should never break on bad input.

The parsing helper for settings typed in the pause menu already returns false on ArgumentException, FormatException and OverflowException. That covers numbers, enums and similar types. A Color entry is probably converted through a path that throws InvalidCastException when the text has no conversion. That exception is not caught, so it escapes the type-in handler instead of being turned into a refusal. The simplest fix is one more catch clause returning false, which matches how the other failures are treated. I prefer that to a special case for Color, because any type without a converter can hit the same throw.

In the test I bind a Tint colour setting on the LagFix plugin's config and open the "Оптимизация" tab. I record the Tint line first, then type "red". The test checks that the entry is still Color.white and that the original line is shown again, which proves the field reverted.